The atom-banking test after a revive can only check that at least 10 atoms are saved. The live AtomSpawner keeps dropping atoms by chance, so the count varies from run to run. Tests need a way to silence a spawner but keep its prefabs for deliberate spawns, so the exact total can be asserted.

Right now Spawn(spawner, index, ahead, y) looks up the prefab in the spawner's spawnObj and instantiates it ahead of the Hero. The spawner keeps running the whole time, so in ADeathAfterAReviveBanksOnlyTheNewAtoms it can add atoms of its own. That is why the test settles for ">= 10" instead of an exact number. HudTests already works around the same problem for the PowerUpSpawner by hand, replacing spawnObj with a single empty "NoPickup" prefab.

I'll turn that trick into a Play helper that swaps spawnObj for one empty "Nothing" prefab made with Host.MakePrefab and returns the old array. A test can then silence the spawner and still spawn a real prefab itself. To allow that, I'll split Spawn into an overload that takes a GameObject prefab directly. The old string/index overload will forward to it, so its behaviour stays the same. Both HudTests uses switch to the helper. The atom test should then assert exactly 10 banked atoms and exactly ": 10" in AtomCount.